DagClusterInformation.ToString() runs the cluster name straight onto the text with no space, so an Exchange DAG named "DAG1" reads "Exchange DAG clusterDAG1". Logs and messages that use this text come out garbled. It should read "Exchange DAG cluster DAG1", and the no-DAG case should still read "No DAG cluster".

Today ToString formats "{0} DAG cluster{1}" with ClusterType and either Name or an empty string, depending on IsPresent. Nothing separates "cluster" from the name, which is why "clusterDAG1" comes out. The comment above the method even records that as the current output. Adding a space to the format string itself would be the obvious move, but it would also add a trailing space when IsPresent is false, giving "No DAG cluster " for NoDag. So I am putting the space inside the conditional: " " + Name when present, empty otherwise. I will rewrite the comment to state the intended output for both cases.

The existing equality test builds an Exchange instance named "DAG1" and already checks case-insensitive equality. I will extend it, and rename it to match, so it asserts "Exchange DAG cluster DAG1" for that instance and "No DAG cluster" for NoDag. That pins down both the new space and the absence of a trailing one. Callers that parse or compare this string probably need a look.